The WCF sample client gives its three message objects names with an `llm` prefix: `llmXMLMessage`, `llmBytesMessage` and `llmStringMessage`. The prefix is unexplained and distracting. Readers who use this sample to learn how to build WMQ XML, bytes and string messages have to work out what it means. The variables should get plain, descriptive names so the sample reads cleanly. Its behaviour, the payloads and the five one-way calls should stay exactly as they are.

The client builds three messages. The first is a `WmqXmlMessage`, whose `Data` is set to the `DocumentElement` of `inModelDoc`. The second is a `WmqBytesMessage` holding the ASCII bytes of "Message in the form of bytes". The third is a `WmqStringMessage` with "Hello World" and format `MQFMT_STRING`. A loop then sends each one five times through `printBytePayLoad`, `printStringPayLoad` and `printXMLPayLoad` on `IWMQSampleContract`. All three locals carry an `llm` prefix that the code never explains. The meaning is unclear, and it is noise in a sample meant to teach.

I'll rename the locals to `xmlMessage`, `bytesMessage` and `stringMessage`, which match their types, and update every use inside the loop. The names are method-local, so the rename can't reach other code. The only references to update are the assignments and the three calls, though I'll search the rest of the method for anything I missed. I'm leaving the uneven indentation and blank lines alone to keep the change small. The payloads, the format and the loop bound stay the same, so nothing observable changes. A build plus a sample run is enough to confirm the service still receives five of each message with the same content.